The job CLI listener reports the wrong process type and never switches a quietly running backup into online reporting. The enum values it checks against are stale. As a result, CLI runs are misclassified and pending backups stay silent when the server asks for intensive listening. Both behaviours need fixing.

The ProcessType property currently returns ProcessType.Job. The notice handler only switches a backup when processAction equals ProcessAction.Backup and listenerMode equals ListenerMode.SendOnline, and only when a localBackupId exists and backupId is still null. The enum names the notices probably now carry are ProcessAction.RunJob and ListenerMode.Intensive. This process is a CLI process, so it should identify itself as ProcessType.CliProcess. With the old values the condition probably never matches, and every notice falls through to the logging-only path.

I'll swap the values in place rather than restructure the check. The local-id and null-BackupId guards stay, so a backup that has already started uploading is still only logged. Other places in the project that compare against the old enum members still need a look. A test should feed a RunJob notice with Intensive mode and a local id without a BackupId, and expect the switch. It should also expect only logging when BackupId is set, and assert that ProcessType reports CliProcess.